Every CSV row class has a hand-written mapper that assigns each property a fixed column index. The column order is already given by the property order in the class, so the two must be kept in step by hand. Adding or reordering a column means editing both, and a missed index silently shifts data between columns. The mappers should follow the row classes' declared property order automatically, while producing exactly the same column positions as today.

Today `BranchBusinessMapper` and its sibling mappers derive from CsvHelper's `CsvClassMap<T>`, and each constructor repeats every property with `Map(...).Index(n)`, numbered from 0 in declaration order. For `BranchBusinessInfoCsv` that runs from `kyosai_keiyaku_code` at 0 to `updated_at` at 5. Near-duplicate classes such as `CompanyInfoCsvForImportVersion2207` copy the same property list again. I plan one generic base, `ColumnOrderMapper<T>`, that indexes each public property by its position in the class. Each mapper becomes an empty subclass, and the `using CsvHelper.Configuration` line goes. I prefer this over trimming the lists by hand because the order then has a single source.

The tricky case is inheritance. I am making duplicate row classes derive from their base, for example `ConstructionInfoCsv` extending the ver2207 class with `application_construction_code` appended at the end. Reflection lists a derived type's own properties before the inherited ones. The base mapper must therefore order properties from the root type downward and by declaration within each type. Tests should check that every mapper yields the same name-to-index map the old explicit code did, including the inherited types.